The Kontakt forms code carries many using directives for namespaces it never uses. Some of them, such as the Wizard, Settings, Mobile, Export and OutlookWorkflow ones here, tie these files to other parts of the product for no reason. Unused imports should go, and the project must still build.

This file, in the Jalbeno.Kontakt.Forms namespace, imports Jalbeno.Framework.Wizard, Jalbeno.Kontakt.Forms.Extensions, Jalbeno.Kontakt.Forms.Settings, Jalbeno.Kontakt.Forms.Mobile, Jalbeno.DataClasses.Export and Jalbeno.Core.Forms.OutlookWorkflow. Probably none of their types are used in the file. I am removing just those six and keeping the rest, including the Framework alias and Jalbeno.Core.Forms.Regions. I am doing it by hand rather than with a bulk "remove unused usings" pass, because these files mix Infragistics, DevExpress and C1 types. Stripping an import can change how a short name resolves. One example is Global.EventArgsDataObject in another file, which now needs the DataClasses.Global qualifier.

Other files get the same cleanup. Some also need small types they rely on to exist where they expect them, such as ShortCutEventArgs, IKeyEvents, ViewInfoAttribute and a ContractDetailsPage base class. One file gains an import of Jalbeno.DataClasses.AttributeClasses. There is no behaviour to test. The real check is that the whole solution compiles, including designer files, with no new ambiguity errors.